The method in FMODSquare that summarizes block movements for audio uses a local variable named `obj` for each per-block `BlockMove` record. It is used in two separate loops. The generic name hides what the value holds, which makes the enter/exit/infinite bookkeeping harder to read and review. Rename it to something descriptive, with no change in behavior.

Today the method builds a dictionary from `Block` to `BlockMove`. In the first loop it fetches each entry into `obj` and sets `enter` or `exit`. It adjusts `depthChange`, and it marks `inf` when `infEnterNum` or `infExitNum` is not -1. In the second loop, over the dictionary's key/value pairs, `obj` again holds `par.Value`. That loop classifies each block as enter-only, exit-only or both, which sets `aEnter`, `aExit`, `aBoth` and their infinite counterparts. The name `obj` says nothing about what it holds, and since both loops reuse it, a reader has to look back at its declaration each time to know what type it is.

I'll rename it to `blockMove`, which matches the `BlockMove` type and reads naturally next to `blocks`. The rename is purely local: both declarations are in separate scopes, so there is no clash, and no other file refers to these locals. I'm leaving `par` and the `a*` flags alone to keep the change small and focused on the one confusing name. Every use of the variable has to change, including the `inf`, `enter` and `exit` accesses in both loops and the `depthChange` accesses in the first. Missing one would fail to compile rather than change behavior. No new test is needed. Any existing checks of the enter/exit/inf classification should still pass unchanged.